The settings reader and the message-resource loader in WTMakeList open files but never close them. The handles stay held after loading, so the config or message file can stay locked and file numbers leak. Both files should be released once they have been read.

The settings loader opens the config file under the handle cfgFileNr and reads lines through GetSetting, including DeleteFile, which it normalises to "False" or "True". The message loader reads lines from fileID with LineInput, replaces each "\n" with Environment.NewLine and adds the result to Messages. Neither loader calls FileSystem.FileClose. The VB file-number handle therefore stays open until the process ends. That probably keeps the file locked against edits or a second read, and it ties up a file number.

The fix is to close each handle right after its read loop, inside the same block that opened it. Wrapping the reads in a try/finally, or moving to a StreamReader, would also cover exceptions. I am keeping the change small and in the VB FileSystem style the code already uses. A test should load settings or messages twice in a row, or open the file for writing after loading, and confirm that neither fails.